On the unlock settings screen (FU_UNLOCK_SOUND), a station that has no unlock function, such as the IXG-2C7 in room 101, still shows its unlock key cell as editable. Its choice is locked, so its key should be locked too. Otherwise users can enter a key that can never apply.

When the unlock settings are built, every terminal in termNameDic that is not self, is in termDic, and has no entry in tdData.UnlockSet gets a default of string.Empty before _UnlockSetWrite runs. An empty choice probably does not match the "no key" value the grid checks when it decides to lock the key column. So for a unit like the IXG-2C7, the choice shows as locked but the key cell keeps the editable style. I want the default to be "1", meaning no key, so the stored data and the screen agree. I could instead teach the screen to treat an empty value as "no key", but that leaves ambiguous data behind. The default belongs where it is filled in.

Only missing entries are filled, so values users have already set stay as they are. Data saved earlier with empty values may still show the old behaviour, and that needs a separate look. In the existing FU_UNLOCK_SOUND test, before editing room 900, I'll assert that the FU_IP_UNLOCK_SET_KEY_0010 cell for room 101 has the back colour SSConst.m_ColorUnEditable. The edits to room 900 that follow still confirm that a real choice keeps its key editable.